The AISC360-05 flexural designer no longer builds against the reworked shared steel-design types. The compression-element enumeration has renamed its "both elements" case. The critical-capacity helper probably no longer supports collection-initializer syntax. The live-load-factor namespace is imported but not used. These errors block the wider restructuring of the AISC360/AISC341 interfaces. The designer should compile cleanly against the current types and behave exactly as before: the same multiplier choice for tapered members, and the same controlling strong-axis and weak-axis flexural capacities.

Today the tapered nominal buckling multiplier switches on GetElementUnderCompression(). Both the "both elements" case and the top-elements case call TaperedNominalBucklingStrengthMultiplier with the top flange's maximum flexural stress. The bottom-elements case is handled separately. The controlling capacity getters build a CCriticalCapacity with a collection initializer. The strong-axis getter gives it five candidates: yielding, lateral-torsional buckling, flange local buckling, tension flange yielding and compression flange yielding. The weak-axis getter gives it two: yielding and flange local buckling. Each getter then returns CriticalCapacity. The file also imports the LiveLoadFactor namespace, which nothing here appears to need.

The enumeration now names the whole-section case WholeSection, so I map the old case label straight to it. It stays in the same fall-through group as TopElements, so a fully compressed section still uses the top-flange stress. A collection initializer only compiles when the type implements IEnumerable and has an Add method. CCriticalCapacity has probably dropped IEnumerable, so I construct it empty and call Add once per candidate, in the original order. I could make the type enumerable again instead, but that would widen its public surface only to support syntax. Explicit Add calls keep the same semantics. Keeping the order matters in case ties or nulls are resolved by insertion order. The Add calls receive the same fields, so null candidates still reach the helper unchanged. The unused import goes.

Other designers that use the old enum name or initializer form probably need the same edits, and the solution should be rebuilt to find them. A test should pin down two things. First, a member in the whole-section state gets the multiplier computed from the top-flange stress. Second, the strong-axis and weak-axis controlling capacities match the minimum of their candidates, including when one candidate is null.